The service classes for the master-data APIs (departments, properties, products and others) each hard-code a full absolute URL, and the hosts don't even agree across services. So the app cannot be pointed at a different API server, such as a staging or customer-specific environment, without editing every service. Every endpoint should be built from one configurable API base address.

Today DepartmentServices keeps a const URL holding a full absolute address ending in "/api/api/v1/m_departments". It also repeats that string by hand in three places: the list query and the code lookup, both with a trailing "?", and the by-id lookup, which appends "/" plus the id. Sibling services such as the properties, products and bank-account ones follow the same pattern, the last two each with its own host. The real problem is that the host is baked in everywhere. Swapping constants one file at a time would still leave the inline copies behind to drift apart.

The plan is to derive everything from ApiSetting.BaseAddress. URL cannot stay a const because it is no longer a compile-time value, so I'll make it a static expression-bodied property that reads the setting on each access, which picks up runtime changes. The inline strings become BaseAddress plus "/api/v1/m_departments", and I keep the "?" suffix and the "/{id}" suffix exactly as they are. That means BaseAddress has to carry the leading "/api" segment and no trailing slash, and I need to check where it is set. Tests should confirm that each method's URL equals the configured base followed by the same path, "?", or "/id" as before.